The A and D turning handlers in the ship's input code both build the heading with a clumsy sequence: a copy of Rotation, an empty Matrix that is immediately overwritten, then the transform. This noise makes the steering logic harder to read. Tidy it up without changing how the ship turns or moves.

Right now each turn branch adjusts Rotation by 5 degrees, then copies Rotation into a local r. It constructs a default Matrix m, immediately reassigns m from Matrix.CreateRotationZ(r), and transforms (0, -1) by m into _movementDir before normalizing. The local copy and the throwaway `new Matrix()` contribute nothing, and the same block is pasted in both the A and D branches. I'll fold each of those into a single statement that passes Matrix.CreateRotationZ(Rotation) straight into Vector2.Transform. The result is identical because r only ever held Rotation's current value.

I could pull the heading computation into a shared helper, since both branches now end the same way. That is a bigger step than this cleanup needs, so I'm keeping it inline. I'm leaving the Normalize call and its explanatory comment in place. A check worth keeping is that after a fixed number of A or D presses from rotation 0, _movementDir matches the rotated (0, -1) unit vector within tolerance.